The nuke's launch code converts degrees to radians by hand with a multiply by Mathf.PI and a divide by 180. The same conversion is repeated across the camera code, which makes the trajectory math harder to read. Please switch it to Unity's built-in conversion without changing how nukes fly.

Right now the launch code takes the horizontal offset to the target, flattens y, records the distance and normalizes the direction. It then sets y to the tangent of the launch angle. Speed comes from the flat-ground range formula v = sqrt(g·d / (2·sin θ·cos θ)). Every trig call converts the angle with angle*Mathf.PI/180. That expression appears three times here and twice more in the camera's Sin/Cos offset. This is readability debt, not a bug.

Mathf.Deg2Rad is Unity's constant for exactly this factor. Using it states the intent and keeps the arithmetic equal. Any difference is only float rounding, so I won't restructure the formula or add a helper. The trajectory, the existing worked example in the comment and the sin 2θ behaviour near 0° and 90° all stay as they are. The camera math gets the same treatment. A test should check that launch velocity for a fixed distance and angle is unchanged, for example about 9.97 for d = 10 at 50°.